When assigning articles with movement type 1, double-clicking the article code field opens an older article search form (FrmBuscaArticulos). Type 2 opens FRMBuscarArticulo. Both types should use the same search form, so users get one consistent lookup no matter the movement type.

Today Txtart_id_DoubleClick branches on NroMov. For 1 it sets xfrom to "ASIGNA" and Almao to Cboalmacen.Text on FrmBuscaArticulos, then shows and disposes it. For 2 it does the same with FRMBuscarArticulo. The only difference between the branches is which form opens. I am pointing the NroMov = 1 branch at FRMBuscarArticulo and leaving the setup unchanged: xfrom "ASIGNA", the warehouse from Cboalmacen, then ShowDialog and Dispose. The summary on NroMov should then stop claiming that it chooses the search form. It still decides the stock limit and the save procedure.

I could merge the two branches now that their bodies match. I keep the If/ElseIf, though. Any other NroMov value still does nothing here. The transfers form gets the same switch in both DoubleClick and KeyDown. I should check whether this form has a KeyDown or other path that still calls FrmBuscaArticulos. I also need to confirm that FRMBuscarArticulo handles xfrom "ASIGNA" and writes the picked article back into this form. A manual test should open the lookup from a type 1 assignment, pick an article, and check that the fields fill in.